When a role is edited, the deletes of its existing module and operation-object rows run in one transaction, and the new rows run in a second, separate one. If the second transaction fails, for example because of a bad insert statement, the old configuration is already gone and the role is left half-edited. The edit should be all or nothing: a failed save must leave the role exactly as it was. Separately, several read paths here open data readers and close them only on the normal path. A reader that throws can leak its connection, so readers should always be released.

In the edit branch of `InsertUpdate`, I build `arrSql` with deletes against dm_qxgl_js_glmk, dm_qxgl_js_czdx_lb and dm_qxgl_js_czdx_qx for the role, plus whatever comes before them. I pass that list to `DbHelper.ExecuteSqlTran`, and then make a second, independent `ExecuteSqlTran(strList)` call for the caller's new statements. Each call commits on its own. A failure in `strList` therefore cannot undo the deletes. The fix is to append `strList` onto `arrSql` with `AddRange` and make a single `ExecuteSqlTran` call, so the deletes and the inserts commit or roll back together. I could wrap both calls in an outer transaction, but that would need connection and transaction handling that `DbHelper` probably does not expose here. Merging the lists uses the helper exactly as it is. One thing to check: I'm assuming `ExecuteSqlTran` rolls back and rethrows on any statement error. The existing catch block then still sees the exception.

The reader changes are mechanical. `GetModel(string jsid)` and the list query both call `Close()` after iterating, and if `GetModel(reader)` throws partway, that close never runs. Wrapping each reader in `using` disposes it on every path. I'm keeping the explicit `Close`/`Dispose` calls inside the block; they are redundant but harmless. The same pattern is being applied in the sibling data-access classes. I also note that the operator update path gets a delete of the old operator-role links before it reinserts them.

A test should edit a role successfully, then attempt another edit whose insert is malformed, for example a column/value count mismatch against dm_qxgl_js. It should assert that the call throws and that `RoleRepository.GetModel(jsid)` still returns the previous `jsmc`. This shows the failed insert did not leave the role's earlier state partly deleted.